On the profile page, a user's username, first name, last name and email go into the page exactly as stored. If any of them contains characters such as <, > or a quote, the profile summary renders wrongly and the update form's prefilled fields break or lose their values. These fields should always display as plain text, exactly as the user typed them.

Right now the loop over `myReader` reads `firstname`, `lastname` and `email` with `ToString()` and concatenates them, along with `username`, straight into `outputmsg` and into the `updatetbl` input tags. The inputs put these values inside single-quoted `value` attributes. A stored value containing markup characters is read by the browser as markup, and a single quote cuts the attribute short. The root cause is that stored text is never turned into HTML text before it is concatenated.

I plan to wrap each value in `HttpUtility.HtmlEncode` where it is read. Encoding `firstname`, `lastname` and `email` once means both the summary and the form fields that reuse those variables get the encoded form without further edits. `username` is not read from the reader here, so I encode it at each use, in the summary line and in the username input's `value`. Building the page from server controls would be cleaner, but it would mean rewriting how `outputmsg` and `updatetbl` are assembled, so I'm leaving that for later. I still need to confirm that this framework version's `HtmlEncode` turns single quotes into entities, because the attributes use single quotes. Browsers decode entities in `value` attributes, so the form should still submit the original text. A test should store names and an email containing <, >, & and ' and check that the summary shows them literally and that the form fields come back prefilled unchanged.